The loop that turns grid progression balance rows into difficulty configs uses a local variable named "blata", which reads like a typo and says nothing about what it holds. Anyone maintaining the grid difficulty setup has to stop and work out what it means. Give it a clear, descriptive name, and keep the behaviour exactly as it is.

The loop walks gridProgressionBalance.dataArray and takes each GridProgressionBalanceData element into a local called blata. From it, the loop fills a GridDifficultyConfig: GridName, Tier, IntervalBetweenAttacks, MaxSimultaneosAttack and TransformersPerGrid. It then calls SetShootPosition and SetIntervalBetweenShooter and adds the config to gridProgression. The only problem is readability. The name blata is unclear, and since the element's type is GridProgressionBalanceData, balanceData is the obvious replacement.

This is a purely local rename, so nothing else in this method depends on the old name. I keep the odd field and property spellings, such as Gridname, Maxsimultaneosattack and MaxSimultaneosAttack, because they belong to other types, and renaming them would spread into data classes and other files. That is outside this cleanup. The scope of the variable is the loop body, so there are no edge cases to check. A test only needs to confirm that gridProgression still gets the same values from the balance data for each row, and that a successful compile plus the existing behaviour both stay unchanged.